In this document editor, pressing Enter in the line grid does not walk along the line's editable cells. Typists want Enter to go from quantity to price and on through the line, then to the goods cell of the new row, as the other document editors will. Saving with the cursor left there must not add an empty line.

The form does not override ProcessCmdKey, so Enter in the grid gets the grid's default handling. That breaks keyboard entry of a line. The other document editors get the same behaviour through a shared static helper, ImportDataGridView.Forward. It ends the edit, moves to the next visible, writable text cell in display order, falls back to the new row's first editable cell, and otherwise focuses a goods button. This grid allows a new row and has no such button to go to, so I pass null and let the line end lead to the new row's 品名. When the cursor is already on the new row, or the grid neither has focus nor is editing its current cell, Forward returns false and base processing takes the key.

The catch is saving. After the last Enter the current row is the new row. Calling EndEdit there would, on Mono, commit it as a real line. So before EndEdit in the save path I call CancelEdit when CurrentRow.IsNewRow. A test should type 7 and 2.5 with Enter, then press Enter past the remaining cells. It should check the cursor is on the new row's 品名, and that approval stores quantity 7 and cost 2.5.